Impression ids can still be lost. When two impression batches are in flight at once and both fail, only the last failure's ids are kept for the retry, so the next successful POST reports too few placements. A separate problem: asking to show a fullscreen placement that has been marked seen, when no visual is ready, should be refused cleanly with the usual "no visual is ready" message, not go on with nothing to show. The rule tests should pin down both behaviours so they cannot come back.

Today, when an impression POST fails or the answer lacks success, the tracker replaces retryImpressionIDs with the ids it just sent. It clears the list when a later POST succeeds. That works for one batch at a time, because the sent list already held the earlier retry ids. With two batches sent back to back, both carry the same (empty) retry list, both fail, and the second failure overwrites the first. I am changing failures to append. Each new batch takes the whole pending list and empties it right away, so the same ids are not sent twice and a success no longer has to clear anything. The existing retry test only covered one failed interstitial, so it cannot see this. I am rewriting it: create a native placement "home", request two natives while hosts are mapped away so that both batches fail, then map back and show the interstitial. The single impression POST should carry the shown placement at index 0, then two distinct ids at indexes 1 and 2. The test checks that both start with "2", which I take to be the native ids. This also depends on the native callback being given the full placement list rather than only the ready ones, which is changing alongside.

For the error path, the refresh before choosing can leave the pool empty once a placement is marked seen, and ChoosePlacement then probably returns null. I am guarding both show paths so they log "Cannot show placement … : no visual is ready" and return false or null before WillShowAd fires. In the test I keep the menu placement in a variable, call SetSeen(true) on it, and assert that ShowInterstitial is still false.

The other pieces are not the focus of this file: disposing the web requests, and letting warnings log at every level except NONE.